A single-client backup started from the module ribbon for the open client does not produce a usable backup. When that zip is restored, the client's data rows do not come back, and it looks as if only a header row was saved. The multi-client backup from the Center works. Users should be able to back up the open client and later restore it with the same rows, including calendar years and employees, just as they can with the multi-client backup. The existing round-trip test should cover both kinds of backup so this cannot break again unnoticed.

The current round-trip test builds a client database the way the wait dialog does. It adds two `AMAMOLOKalenderjahr` rows and makes a `MehrereMandant` backup, passing the full list from `WIDatensicherungErstellenViewModel.GetListAuswahlMandant`. It then deletes the database with `AALVersion.DeleteDBMandant`, restores the zip, and checks that the years are back. Only the multi-client path is tested. The single-client path, `EinMandant`, is what the module ribbon uses, and it has no coverage.

The cause is in `GetListAuswahlMandant`. For `EinMandant` it marks only the client whose `AAPMAMandantID` equals `AALGlobal.GLAktuelleMandantenID` as selected, but it never fills `MandantDBVersion`. The multi-client backup reads each client's DB version in its own preparation pass. The single backup has no such pass, so the version stays empty and, as far as I can tell, only the header row is written. The fix is to set `item.MandantDBVersion` from `AMADBParameter.GetMandantDBParameter("MADBVE")` when the kind is `EinMandant` and the item is selected. That parameter probably reads the open client's database, which is correct, because the single backup is only ever for the open client. I could instead add a preparation pass to the single-backup routine. The list builder, though, already knows which client is the open one, and the fix there stays in one line. Setting the version only in the test would just hide the bug.

I turn the test into a `[Theory]` with both `MehrereMandant` and `EinMandant`. Because `EinMandant` depends on the current client, the test sets `AALGlobal.GLAktuelleMandantenID = 7` to match the client it creates. It saves the old value first and restores it in the `finally` block, next to the directory and system connection string it already restores. Otherwise other tests would see a changed global.

I filter the selection list to items with `Selektion == true` before handing it to `DatensicherungXMLErstellen`. For `EinMandant`, unselected clients otherwise travel along. The backup probably ignores them, but the filter keeps the input to what the backup should act on. Art, info-file parsing and the `lArt` passed to `GetStreamFromDatenSicherung` all come from the parameter, so each case reads its own archive kind.

The delete step has to differ between the two cases. A single-client restore goes back into the open client, so dropping the database is the wrong setup. For `EinMandant` I open `AOMandantLohnContextCore` on `AALGlobal.GLDatenbankMandantConnectionString` and remove all calendar years and employees instead. The multi case keeps `DeleteDBMandant`. `SqliteConnection.ClearAllPools()` still runs after either case, so no pooled handle stays open on the file.

To show that more than one table survives the round trip, I insert an employee through `AMADBLOMitarbeiter.Insert` with personnel number 7, name "Muster" and first name "Anna". After the restore, the test asserts the two year descriptions in order and that `Single()` employee has first name "Anna". `Single()` also pins that the restore does not duplicate rows. That matters most for the single case, where the database was emptied rather than recreated. The exact array check on the years does the same for that table. Together they should fail if the header-only backup returns.